The logic tests check that loading a measurement file fills in the channel names, but nothing checks the ways device data gets written back out. Those ways are saving the whole device data, saving only the logic setup, exporting signal snaps as text, exporting the attached FLX data, and streaming a single data set in Fluxus format. Any of these could quietly drop data or write something that will not load again, and no test would notice. I want coverage showing that each output is produced, has the expected content, and reloads correctly where it is a measurement file.

Right now the connection tests only load a generated measurement file and check the physical and calculation channel names on the current logic setup. Nothing exercises the save side of the device data: Save, the logic setup's own Save, SaveSnaps, SaveAttachedFLXData, and a data set's ToStream with FluxusDataFormat.FluxusFormat. If any of these drops something, for example a setup-only save that still carries data sets, or a full save that loses points, we would not know.

The round-trip test cannot check much unless the generated measurement actually holds snaps and attached data. So the helper that builds the measurement file also needs to call SetSignalSnaps with Setups.SnapBlob() and SetV25Data with a small fixed byte array. I'll expose that array as Measurements.AttachedData so the test can compare bytes exactly. Then the snap text file can be compared to Setups.SnapText, and the FLX export can be compared to AttachedData byte for byte.

For the measurement outputs, comparing file bytes would be brittle, because the format probably holds timestamps or other fields that vary. Reloading into a fresh connection from TestFactory.CreateLogic() and checking what comes back is more useful. The full save should bring back one data set whose first-channel values are 1.5 and 2.5. The setup-only file should load with no data sets but keep the channel names A and B. I load it into the same reloaded connection, so the test also checks that loading a setup-only file replaces the earlier data sets and does not add to them.

For the streamed data set, I write the MemoryStream to a temp .fluxus file and load it again. That checks that a single-data-set stream is a loadable measurement with the same points. All the temp paths come from Setups.TempFile with the right extensions. The test file needs System.IO plus the common contracts namespace and the data-source test namespace.